The pause-menu tests open the pause screen directly and call the pause API by hand. They never check that the in-run pause button or the back key actually pause the game, or that the run stays frozen while paused. A regression in the real pause path would go unnoticed. The tests should drive pausing the way a player does, and check that the run freezes and then resumes.

Right now the two pause tests in MenuCTests set the pause state up themselves. They call PauseUI.Show(true) and, in the resume test, LTUIInterface.instance.PauseGame(), then wait a few frames. That proves the pause screen can close and that the menu button ends the run. It proves nothing about how a player gets there. If the HUD button handler or the back-key routing broke, both tests would still pass. Neither test checks that time actually stops, either. So I'll enter the pause through Boot.Click<GameRunUI>("OnClickPauseBtn") in both tests, and do the same in the MenuDTests score test, which uses the same shortcut.

For the resume test, I'll rename it to cover both halves. While paused I'll record DynamicData.RunDistance, step 100 frames, and assert the distance is unchanged. After OnClose it must have grown. Then I'll check the back key. UPanelManager.OnBackKey may need more than one press depending on which panels are open, so I'll loop at most three times until PauseUI opens, rather than assuming a single press. After the loop the game state must be Pause with GameRunUI still open. One more back press on the pause screen should resume, returning the state to Running. That pins down both directions of the back key without guessing its exact panel stack.